The start tests have a problem with the relaunched game. Mono cannot wait on a process it did not start, so the current wait on the relaunched game is unreliable. A failed run can also leave a game instance running behind it. The tests need to wait for the relaunched game to end in a way that works. The settle time after a window appears should be handled in one place.

Right now the first start test waits for a window and then sleeps 3000 ms itself before checking that the game has not exited. The relaunch test finds the relaunched game as a process it did not start, closes its windows and calls relaunched.WaitForExit(30000). Under Mono that wait does not work for a foreign process, so the assertion tells us nothing. I'm adding a helper to GameProcess that polls /proc for the pid until a deadline. The relaunch test will use it, with a message saying that closing the relaunched game did not end it.

The three-second settle moves into WaitForWindow, so splash windows settle for every caller and the separate sleep in this test goes away. Started and found processes are recorded so they can be killed when the test process exits. The import test probably also waits through WaitForWindow now and may need a look.